The calculation-grid handlers in this billing applet use local names like curIfWorkGridState, curIfWork and curDelIndex. These names read like leftovers from some unrelated feature. The grid is "CalcGrid" and holds formula event handlers, so the names mislead anyone reading or changing the add, delete and refresh paths. They should be renamed so they describe what each one holds: the formula grid's state, the formula handler being deleted, and the deleted handler's key. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and misleading local names across the billing screens.

Several methods here read the "CalcGrid" control into a GridState local called curIfWorkGridState. One method only reads it before calling CallChildApplet for the code-event applet. The refresh path builds a DataTable and passes it to AddData on the grid state. The delete path parses the first entry of DeletedKeys into curDelIndex. It then creates an IEventHandler named curIfWork through ServerApplication.NewComponent, sets HandlerKey, loads it, and deletes it inside a transaction. The transaction commits on success and rolls back otherwise. The "IfWork" prefix doesn't match anything in this grid. "Index" is also wrong: the value goes into HandlerKey, so it is a key, not a row position.

I'm going with curFormulaGridState, curFormula and curDelKey. These match the "Formula" wording the sibling billing code uses for handler-backed fields. I considered a longer, more generic name like curEventHandler, but it tells a reader less about what the grid means. I'm also leaving the unused grid-state local in the applet-launch method in place. Removing it is a separate cleanup, and this change should be pure renaming. All of these are method-local variables, so nothing outside the file can depend on them. The only risk is missing an occurrence and breaking the build. I need to catch every use in the load, Begin/Commit/RollBack and AddData calls.

No behaviour changes. The delete path still reads only DeletedKeys[0], still uses int.Parse, and still reports the failure through the same Result. Because it only ever reads DeletedKeys[0], its behaviour with several deleted rows, or with an empty DeletedKeys, stays as it is. That deserves its own look rather than being mixed into a rename. A compile plus the existing grid add/delete checks should confirm the delete path still loads and removes the handler whose key was deleted, and that refresh still adds rows to CalcGrid.